The field-dispatch methods across the MireRel message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) carry leftover syntactic noise. It appears as doubled parentheses around the switch expression, switch((fieldId % 10)), and as a pointless (int) cast on an int in fNumber = (int) fieldId%10. These trigger style-analyzer warnings and make the generated-looking code harder to read. The expressions should be written plainly, with behaviour unchanged.

In this file, every override that dispatches on a field id switches on (fieldId % 10), wrapped in an extra pair of parentheses. Each case then compares fieldId against a full constant such as 8212710 or 16729103. The redundant parentheses change nothing: the switch statement already supplies its own, so switch(fieldId % 10) is identical in meaning. The same pattern repeats in the other message classes. Some of them use switch ((...)) with a space, and a couple compute int fNumber = (int) fieldId%10, where the cast applies only to fieldId, which is already an int. Dropping it leaves precedence and result unaffected.

I keep the change purely cosmetic. I am not restructuring the dispatch, for example into a single switch on fieldId. That would be cleaner, but it touches logic across many generated-style methods and risks dropping a case. I also leave the doubled parentheses inside the if conditions, such as if ((fieldId == 8212710)), for now. Tackling only the switch expressions and the stray cast keeps the edit mechanical and easy to review across all the affected files. Negative ids would yield negative remainders both before and after, so no edge case shifts. Existing serialization round-trip tests should keep passing unchanged. If anything, a test could assert that a known id such as 8212710 still resolves to "runid" in getFieldDef.